Saving a settings panel fails badly when one of the numeric combo boxes (comboBox2 to comboBox5) holds text that is not a number. The conversion throws an unhandled FormatException and the save breaks off. Instead, the user should get a clear "輸入字串格式錯誤" message, and the save should stop cleanly before the TX ID and later fields are written.

Right now the save path reads comboBox2 through comboBox5 with Convert.ToInt32 and turns each value into lowercase hex for addzero. An empty box becomes "FF". Any other non-numeric text throws FormatException, and that call sits outside any try block, so the exception escapes before Period, TXIDLenA, RXIDLenA and the fields after them are computed. I want to check all four boxes up front with int.TryParse, skipping empty ones. If any box fails, I show the message and return. The existing Convert.ToInt32 lines can then stay as they are, because every non-empty box has already been confirmed to parse as an int. I prefer this to wrapping the block in try/catch. It rejects bad input before any conversion starts and keeps the flow plain.

Edge cases: TryParse and Convert.ToInt32 should agree on what they accept, including negatives and out-of-range values, so no text passes the check and then throws. Negative numbers still go through unchanged. The comment above the conversions needs to describe the new behaviour. The sibling panels get the same guard. A test should cover three cases: a letter in each box gives the message and writes nothing, empty boxes still give "FF", and "12" still gives "c" before addzero.